The shared helper in HelpMethods that doubles single quotes is spelled RemoveSQLNotCompatableSymbols, and TruncateString's parameter is spelled "lenght". These misspellings are awkward to search for and easy to repeat. Every call site should use the correct spelling, and behaviour must stay exactly the same.

Today RemoveSQLNotCompatableSymbols only replaces each ' with '' so that a value can sit inside a T-SQL string literal. Here that happens for RelatedToOrderNr, which falls back to an empty string when null, before the dim1 lookup in c..ordre. I'm renaming the method to RemoveSQLNotCompatibleSymbols and fixing "lenght" to "length" in TruncateString. This is purely a naming fix. The Replace logic, the Substring truncation and the handling of null or non-positive dim1 all stay as they are. I'm not adding an alias under the old name, because a misspelled alias would keep the typo alive.

Renaming a public static method breaks every caller. The dim1 lookup needs updating, and so do the OrderLink OrderName update and the AssignmentIDTExt filter in the other import files. I still need to search the whole project for any remaining references. The compiler will catch any I miss. A test should check that the renamed method still turns O'Neil into O''Neil and that truncation still cuts at the given length.